The Seabed implementation accessors are inconsistent. Each one exposes its static factory under a different name, such as GetImpl, CreateInstance, CreateNewAccessor or MakeSeabedImplAccessor, and none of the classes can be extended from a second source file. Callers and any shared or generated code need every accessor, BlackOilCalibrationSeabedImplAccessor included, to be built through one common name. Each class should also be open to companion partial definitions.

BlackOilCalibrationSeabedImplAccessor is a plain class. Its internal static factory is called GetImpl, and it simply returns a new accessor built from the OdtDataSource, host and association service. That name is confusing because it collides with the GetImpl(DurableId) lookups the accessors already implement through IAbstractEntityImplAccessor. The sibling accessors spell the same factory differently again: BaseVariable and TpaCorrosionModel use CreateInstance, DoubleOptionBase uses CreateNewAccessor and CableCatalogData uses MakeSeabedImplAccessor. I'm renaming this one to Create to match the rest, and leaving its signature and body untouched. I'm also marking the class partial so extra members can live in a separate file without editing this one.

A rename is enough. I don't want wrapper methods under the old names, because an alias would keep the inconsistency alive. Since the method is internal, the callers that break are probably limited to this assembly, most likely whatever registers the accessors. Every call site of the old GetImpl factory needs a look and an update, and I must take care not to touch the instance GetImpl(DurableId) overloads. Nested types such as QueryProcessor may need to become partial too, as happened in TpaCorrosionModel. A useful test checks that each accessor can be constructed through Create and still serves GetImpl and HasImpl correctly.